The patient master card (Torzskarton) in the MD care module shows personal and registry data, but it does not show the statuses recorded at earlier visits. Clinicians need the card to open on the most recent status, with its recording time, and to be able to step back to earlier statuses and forward again. That way they can see how the patient's condition changed over time without leaving the card.

Today the master card opened from Btn02 fills the SZEMADAT and REGISZTER sections from the patient record, and the existing test only checks family name, TAJ number and register number. Status records are probably stored in XMLSD rows with XTY 'ST', keyed by a timestamp string in KEY, with the status fields as attributes in the XML. The ALAPSTATUSZ section apparently does not load them, and nothing pages between them.

I want the ALAPSTATUSZ section to load the patient's ST records in KEY order and show the latest one. The KEY is a timestamp in "yyyy.MM.dd HH:mm" form, so it sorts correctly as a string. The time goes into ALAPSTATUS_IDO and the XML attributes into matching fields such as STATUS_BOR. Prev and next buttons on the section step through the list. Binding the fields by attribute name, instead of special-casing each field, keeps the section generic. I still need to check how buttons are named on the card. The test presses "_PREV" and "_NEXT", so their IDs must end that way. I also need to decide the edge cases: with no records the fields stay empty, and pressing past either end should leave the current record in place rather than fail.

The test inserts two ST rows directly through RunParametricSql, in the order January then February. It checks that the card opens on the February "Száraz" status, that "_PREV" shows the January "Ép" one, and that "_NEXT" returns to February. This pins down that the latest record is chosen and that paging works in both directions. The test is renamed to say it covers the statuses too.